The sound manager's calls into AudioLoader no longer match how the loader hands back results: findByAnimationName and GiveMeVoiceClip now take their extra outputs as ref parameters. The calls must match again so the project compiles and character voice playback keeps working.

PlayerSoundManager asks AudioLoader.instance for a sound name with findByAnimationName, which also reports isMainChar. It then calls GiveMeVoiceClip, which fills in audioFileName, volume and loop. Both calls pass those outputs with out. The loader's signatures are probably changing to ref, and C# will not accept out where ref is declared, so these calls have to follow. I am not going to keep out here through overloads, because the loader is the single source of truth for these signatures.

With ref, every variable must be definitely assigned before the call. isMainChar is already set to false. I still need to check that audioFileName, volume and loop get initial values earlier in the method, and add defaults if they do not. I also need to search for any other callers of these two methods. A test should check that a known animation name still resolves to a clip with the expected file name, volume, loop flag and main-character flag.